Screenshots saved without an explicit path are named only by hour, minute and second, so a second capture in the same second, or one at the same time on another day, silently overwrites an earlier file. A highlighted capture that fails partway also leaves its first bitmap undisposed. Both should be fixed.

When no path is given, ViewExporter builds the default file name from DateTime.Now formatted "HHmmss" under DefaultScreenshotDir. That name repeats every day, and two quick exports in one second collide too. I'll switch to "yyyyMMdd-HHmmss-fff" so the name includes the date and milliseconds. That makes clashes unlikely, though not impossible, and the names still sort by time. Adding a counter or probing for an existing file would also work, but a fuller timestamp keeps the naming predictable. Explicit paths still go through GetFullPath unchanged, and CreateDirectory still runs either way.

In the highlighted capture path, plainBmp is already captured before the try that tints figures and captures highlightedBmp. If that capture throws, finally restores the tint, but plainBmp leaks. A catch that disposes plainBmp and rethrows fixes this, and the tint restore still runs. A test should check the default name's format, and that plainBmp is disposed when the second capture throws.